When I merge recordings and pick one of the input files as the output, that input is deleted right after I confirm the overwrite, before the merge reads it. Its data is lost. Choosing an input as the output should produce a merged file that still contains that input's events.

Once the user confirms overwriting an existing output, the code calls File.Delete(outputFile) without any further check. Further down, the merge already sees the case where an input equals the output, compared with OrdinalIgnoreCase: it writes to a temp file so that the original is replaced only after being read. That path never helps, because the early delete has already removed the input. I will skip the delete whenever any input matches the output, using the same case-insensitive comparison. When nothing matches, the delete stays as it is.

The temp name comes from Path.GetTempFileName, which creates an empty file on disk as a side effect. The writer probably expects its target not to exist, and that call can also fail once the temp folder is full. I will build the name from Path.GetTempPath and a new Guid instead, so no file exists until the merge writes it. A test should merge two files where the output equals one input but with different casing. It should check that the result holds both files' events and that no stray temp file is left behind.